The suggestion wizard form no longer builds against the current model. It still uses the old names for the improvement methods, the diameter-guard state and the layout type, and these no longer match what the model defines. Its diameter-list parsing also relies on a string-split option that the project's target framework may not offer. The wizard should build again and behave as before: the same three methods in the same order, the same default diameter trials for each method, the same status and colouring in the results table, and square or triangular layout chosen as now.

The form fills `yontemKutusu` with three method names in a fixed order and then maps the selected index back to a method in `SecilenYontem`. `VarsayilanCapDenemeleri` gives each method a default list of diameter trials, and `Calistir` copies the method, the diameter and the layout type into `girdi`. All of this uses `IyilestirmeYontemi.TasTozKazigi`, `KumKazigi` and `Ciple`, `CapBekcisiDurumu.BekciAsildi`, and `YerlesimTipi.Ucgen` and `Kare`. The model now calls these `JetGrout`, `Dsm`, `TasKolon`, `Riskli`, `Ucgenleme` and `Karelaj`, so the form has to follow.

The naming fix is a straight one-to-one swap at every use, and the order must stay the same. The constructor adds the items in the order index 0, 1, 2. `SecilenYontem` has to map 1 to `Dsm`, 2 to `TasKolon` and everything else to `JetGrout`, and the doc comment on it already says the two must agree. The hand-set `capDenemeKutusu.Text` in the constructor also has to name `JetGrout`. The reason is that `SelectedIndexChanged` is wired only after the first selection, so the method at index 0 and the method whose defaults are written into the box must be the same one. In `VarsayilanCapDenemeleri`, `Dsm` and `TasKolon` keep their explicit strings and `JetGrout` falls through to the default arm, as the first method did before. The result rows keep the same logic with `Riskli` in place of the old guard value: for a successful row, "Çapı aşıyor" and the warning colour appear exactly when the guard reports `Riskli`. The layout line stays "index 1 means triangular, anything else means square", now written with `Ucgenleme` and `Karelaj`.

The parsing change in `CapDenemeleriniOku` is separate from the renames. `StringSplitOptions.TrimEntries` is probably not available on the framework this project targets. I could write a trimming loop by hand, but splitting on ';', trimming each part and keeping only the non-empty ones gives the same result more directly. `RemoveEmptyEntries | TrimEntries` drops entries that are empty after trimming, and filtering on `Length > 0` after `Trim` does exactly that, so whitespace-only entries between semicolons are still skipped. The rest of the loop, which reads comma or point decimals and keeps only values from 20 to 300, does not change. This needs `System.Linq` in scope, and I still need to check whether the file or a global using already brings it in.

A few edge cases stay as they are. If nothing is selected in `yerlesimKutusu`, the layout still falls back to square, because the check is only against index 1. A diameter box that holds nothing but semicolons and spaces still yields an empty list.

Outside this form, every other place that uses the old enum member names has to be updated the same way. `YontemAdlari.Ad` must have a label for each of the three new names. The report-data code seems to be changing alongside this as well, and it probably references the guard state and the method names, so I need to search the whole solution for the old identifiers instead of relying on the compiler one file at a time.

Tests should check that `SecilenYontem` returns `JetGrout`, `Dsm` and `TasKolon` for indices 0, 1 and 2, and that these match the labels in the combo box. They should check that the constructor's default diameter text equals `VarsayilanCapDenemeleri(JetGrout)`. The diameter parser should be tested with padded entries, empty entries and whitespace-only entries, and it should return the same list the old split options gave. Finally, a result row whose guard is `Riskli` should show "Çapı aşıyor" in the warning colour.